Every record setup view model in the JC module, including standard category, job category, job and extra, repeats the same nine overrides. Each one says how to read a record's key, how to build a blank record for a new key, and how to get, add, update, remove and audit that record. In every case these are one-line forwards to the matching method on the screen's service. That boilerplate hides the few lines that differ between screens and is easy to get slightly wrong. Each screen should instead be able to state its record plumbing once, in one compact place, with no change in behaviour. The standard category summary comment also names the wrong thing and should be corrected.

Today JCStandardCategorySetupViewModel resolves IStandardCategoryService in its constructor. It then overrides KeyOf, CreateRecord, GetRecordAsync, AddRecordAsync, UpdateRecordAsync, RemoveRecordAsync and the three Audit*Async hooks of JCRecordSetupViewModel, and each override does nothing but call the service. The job category, job and extra view models follow the identical pattern with different key types: a plain string for standard category and job, JCJobCategoryKey for job category, and JCJobExtraKey for extra. The need comes purely from the shape of the base class. It exposes these as abstract or virtual members, so every screen pays roughly fifty lines of forwarding.

I'm going to give the base a registration call, UseRecordService. It takes the key selector, the record factory and the seven service operations as delegates, and each constructor calls it right after resolving its service. Method groups like _standardCategoryService.GetAsync convert straight to the needed delegate types, so the call stays short. Two alternatives come to mind. One is a shared service interface that the base class calls directly, but the services don't line up cleanly: the job service names its removal audit AuditDeletedAsync rather than AuditRemovedAsync, and some factories set more than one field, such as Job and PrimaryKey for JobAllFields. Delegates absorb both differences without touching the service contracts. The other is keeping the overrides and adding a helper, which wouldn't remove the repetition.

Some edge cases need care. The registration has to happen before anything in the base can trigger a load, so it belongs in the constructor. I need to check that the base constructor itself doesn't call into these operations. The base should also probably fail loudly if an operation runs before registration, rather than dereferencing a null delegate. Where a service field is no longer needed afterwards, as in job and extra, it becomes a local. Standard category still keeps _standardCategoryService, and I'll leave it as a field unless nothing else in the class reads it. I also need to review the remaining setup view models that derive from JCRecordSetupViewModel or JCJobRecordSetupViewModel and convert them the same way, and remove the now-unused overridable members from the base. While I'm there I'll fix the summary comments on standard category and extra, which describe the wrong record.

Tests should pin down behaviour per screen. Loading a missing key should yield a record built by the factory with the key set. Saving should route new records to AddAsync and existing ones to UpdateAsync. Removal should call RemoveAsync and the removal audit, which for job means AuditDeletedAsync. Changed fields should reach AuditChangedAsync under the key taken from KeyOf.